Rights that an administrator sets on the user profile page have no effect on what a signed-in user may do. The rights are read from a different table than the one the page writes to. The rights check should honour the page's select/insert/update/delete settings, and the web server tests should set up rights the same way the page stores them.

Today UserRightsManager builds each user's rights from tblUSERPROFILE_RIGHTS, which stores a raw Operations bitmask per function. The user profile page writes to ltblUSERPROFILE_FUNCTION instead, with nullable CanSelect, CanInsert, CanUpdate and CanDelete flags. I am moving the manager onto ltblUSERPROFILE_FUNCTION. With that change, the test fixtures that insert into tblUSERPROFILE_RIGHTS would no longer grant anything. Rather than have every test write the four-column insert by hand, I want one helper on the test host, Grant, that turns an Operation value into those four booleans: READ, CREATE, UPDATE and DELETE map to CanSelect, CanInsert, CanUpdate and CanDelete. The existing setup and the Allow helper then call it.

There are some edge cases to check. The insert leaves out Id, OnlySelfEntries and OnlyInferiorEntries, so the table probably needs an auto-numbered Id and defaults for the two bool columns. That still needs a look. A test that grants only an extended flag such as Execute stores no true column, and only gets it through CanUpdate. I also still need to confirm what Operation.Show contains. The tests should pin down that select alone yields READ with AllEntries, and that update brings the change operations.